With the server attached, every handler a client adds to MTBStatusChangedEvent also adds another server subscription for the relay. Two client handlers therefore each run twice per notification. Each server status change should reach each client handler exactly once, however many handlers are attached.

Today the add accessor combines the new handler into m_MTBStatusChangedEvent. Then, whenever m_ServerInstance is non-null, it subscribes another OnMTBStatusChangedEvent to m_ServerInstance.MTBStatusChangedEvent. The remove accessor mirrors this, one server unsubscription per client removal. So the relay is registered on the server once per client handler. OnMTBStatusChangedEvent probably invokes the full local delegate, so each handler fires N times for N handlers. The fix is to keep a single server subscription: subscribe only when the add leaves the local delegate equal to the added value, meaning the list was empty before. Unsubscribe only when the remove leaves it null. A reference count would work too, but the delegate's own state already says whether we are the first or last subscriber.

One edge case is a multicast value added to an empty list. The combined delegate equals value, so this still counts as first. Removing a handler that was never added leaves a non-empty list non-null, so nothing happens. Advise and Unadvise probably subscribe when handlers already exist, and they still need a look to make sure the counts agree. The same pattern is being applied across the sibling wrappers. A test should attach two handlers and check each fires once per server event. It should also check that removing one keeps delivery, and that removing both detaches from the server.